In the easy composition item dialog, the close and decide buttons do nothing when tapped, so a player cannot confirm or dismiss the dialog and the training room's easy composition flow stalls. Tapping each button should reach its handler, so the flow can be completed and tested end to end.

The dialog's InitWithParam takes an EasyCompositionItemDialogWindow.Param and StartScene relies on it. Nothing in the class connects the close and decide taps to OnTapCloseButton and OnTapDecideButton, though. The scene file used to make that connection. Without it the buttons are dead, and a test that drives the easy composition in the training room probably cannot get past this dialog. Sibling classes such as TrainingRoomTopScene and EasyCompositionItemSelectScene are getting the same treatment for their buttons.

I'll override Awake, call base.Awake first, and for each handler create a child GameObject named after it. On each child I add a UIButtonMessage that targets this gameObject and calls that handler. Naming the children after the handlers gives the test harness stable paths to tap, the same way TrainingRoomTopScene adds its "_easyCompositionButton" child. A test should open the dialog, tap each button, and check that the dialog closes or that the decision goes through.